In ModePopup, the tab-switch animation code names the tab images "panels". The parameters of ChangeAnimButton are called panelUse and panelClose, and the local list in DeselectAnimAll is called pnlClose. All of them actually hold tab images from ItemTabs, not the content panels that open and close. This is confusing, because the same class also animates real panels, for example in OpenPanelAnim. The names should say "tab" so readers can tell the two apart. Behaviour must stay exactly the same.

ChangeAnimButton takes one Image to highlight and a list of Images to deselect. It tweens the highlighted one to a width of 150 and to white. It tweens the others to a width of 120 and to ColorDeselect. Every tween runs for TimeCloseAndOpen*2, which the comment explains as covering both the panel close and the panel open. DeselectAnimAll copies ItemTabs into a list and tweens each entry to width 120, ColorDeselect and alpha 0 over TimeCloseAndOpen. In both methods the objects are tab buttons, but they are called panelUse, panelClose and pnlClose. The comment itself already says "Tab tweens", so the names disagree with it and with the methods that handle real panels.

I'm fixing this by renaming, not by restructuring. The parameters become tabUse and tabClose, and the local in DeselectAnimAll also becomes tabClose. Because these are a private method's parameters and a local variable, call sites pass arguments by position and nothing outside the method bodies needs to change. Someone should still check that no caller uses named arguments like panelUse:, since that would stop compiling. I'm keeping the tween values, easing, durations and the copy of ItemTabs exactly as they are.

There are no edge cases in behaviour because the logic doesn't change. The thing to verify is that the project compiles and that switching tabs still shows the selected tab growing to 150 and turning white while the others shrink and dim. Deselecting all should still fade the tabs out.